When a request is selected in the results grid of the pagoPA form, the handler reads the payer and the request state using column names whose letter case differs from how the other columns are referenced (dgrIdrich, dgrEstPagam, dgrAbb). The payer field and the visibility of the receipt, notice and abatement buttons all depend on those lookups. References to the payer and state columns should use the same casing as their declared names. Then they do not rely on the grid tolerating a mismatch, and they read consistently with the rest of the handler.

On a row change in dgRisult, the handler filters bsrisiuv by idrich and fills txtPagatore and txtEstrPagam. It then reads the state cell several times. "PAGATA" or "BRUCIATA" shows btnStRicev, and "DA PAGARE" shows btnStAvviso. "DA PAGARE" or "PAGATA" shows one of the abatement buttons, chosen by dgrAbb. The payer and state cells are looked up as "dgrpagatore" and "dgrstato". Every other column in the same block uses camel case after the dgr prefix. The grid's columns are probably declared as dgrPagatore and dgrStato, which still needs a check against the designer file. Whether the lowercase spelling works today depends on how the DataGridView matches column names. Relying on that is fragile, and it reads like a typo next to the neighbouring lookups.

The fix is simply to spell the names as declared, once for the payer and in every place the state is read. I could instead read the state once into a local variable, which would cut the repetition. But that changes the shape of the handler. What is needed here is only correct, consistent naming, so I leave the logic and the conditions exactly as they are. The state comparisons keep their literal strings, and the "S" test on dgrAbb is untouched.

I should also search the rest of the form's partial class files for other lowercase references to these two columns, such as grid formatting or button handlers, so that none is left inconsistent. A UI test should select rows in each state and check two things. First, that txtPagatore shows the payer. Second, that btnStRicev, btnStAvviso, btnAbbAut and btnAbbMan become visible exactly as the conditions say: PAGATA, BRUCIATA, DA PAGARE, and dgrAbb being "S" or not.